The PrineraWin import code in the ProGeo namespace no longer builds against the current reader library. The readers for the constraints, reactions and displacements files have new method names. The seismic acceleration fields on the structure reader have new names too. The subsoil-category type and the beta-coefficient helper also need to be reached unambiguously. Node, beam and shell imports must compile again and give exactly the same stresses, beta coefficients and error messages as before, so existing projects import unchanged.

Today this file reads everything it needs from the p_leggi3D readers. For the node, beam and shell stress imports it builds a LegVin and calls LegVin on it. It loops over the selected load cases, building a LegRea and calling LegRea. For shells it also calls LegSpo on the displacement reader. For the seismic part it reads m3d_srel_ag_ProgettoOri and m3d_srel_ag_EsercizioOri from the LegStr, converts them from g to m/s², picks a CategoriaSottosuolo and calls CoefBetaEsseCap7p11pI twice. The reader library's surface has moved on, so these calls and field accesses probably no longer resolve. The whole file stops compiling.

The fix is to follow the new member names and change nothing else. The constraint reader's method becomes LeggiVincoli. The design and service accelerations come from m3d_s8_ag_progetto and m3d_s8_ag_esercizio. The two NTC parameter forms in the project read these same two fields, so here the mapping is consistent with theirs. The reactions and displacements readers now expose their read methods as e and f. Those names are unclear, but I call them with the same arguments as before: working directory, 1, case name, and the status variable. I could add Imports aliases or wrapper methods with friendlier names. For now I match what the other importers use, so all call sites look alike.

CategoriaSottosuolo and CoefBetaEsseCap7p11pI probably now exist in more than one visible namespace, or no longer resolve unqualified. I qualify them with NorNTC17gen18. That pins the 2018 code explicitly, which matches the DM.2018 combinations these importers handle. An Imports alias at the top would work, but explicit qualification shows the standard at each use, and there are only three functions involved. These are ImportaDaPrineraNodoSollecitazioni, ImportaDaPrineraTravataSollecitazioni and ImportaDaPrineraGusciSollecitazioni.

The behaviour inside the seismic block must not shift. The accelerations are converted only when positive, otherwise they stay 0.0. The category is A only when msso equals 1.0 exactly and C for any other value. The beta coefficients dk and dm must still be computed before the `msso * mst` scaling, as the existing comment warns. I keep that ordering as it is. Each failure check on i3d after every read keeps its current message text, including the 1-based case number for reaction files and the case name for displacement files.

Beyond this file, other importers that use LegVin and LegRea need the same renaming. The two parameter forms need the new field names, including the F0 and TcStella fields, which this file doesn't read. The DBCedoGran calls to eer.Errore now pass an explicit error level. I still need a look at any remaining callers of the old names across the project, since a single missed one keeps the build broken.

A test should import a node, a beam and a shell from a small PrineraWin working directory with known ag values. It should check that dk, dm and the scaled cmp and apc match the previous results, both for msso equal to 1.0 and for a value slightly different from it. It should also confirm that a missing reactions or displacements file still makes the import return False with the same case-specific message.